The code that adds missing shared parameters to a family exists twice: once inside the family-document wrapper and again, inline, in the family-editing code here. The wrapper's version cannot report whether it actually added anything, so this caller keeps its own copy. We want one implementation that also reports whether anything changed, so the two copies cannot drift apart.

Right now this method opens a CRevFamilyDocument and then runs its own "Add shared parameters" transaction. For each CSharedParamId it looks up the definition through CParamDefs. If a definition has no external definition, it rolls back, closes the family document and returns false. It skips any parameter the FamilyManager already has by guid, and adds the rest as instance parameters in PG_GENERAL, setting changed as it goes. The wrapper's addSharedParameters runs almost the same loop but gives no signal about changes, and that gap is probably why the copy exists. So I am moving the loop into a helper on the wrapper that takes changed by ref. addSharedParameters becomes a thin call to it. Here I call the helper directly, which means it must be reachable from this caller; its accessibility still needs a look.

The behaviour needs to stay the same. A missing definition still rolls back inside the helper with nothing added. I still close the document here and return false. changed is only set when AddParameter really runs, so the later !changed path works as before. Because changed is passed by ref, I only ever set it to true and never reset it, which keeps any value the caller already holds. After the move, FBuiltInParameterGroup is no longer used in this file, so its ForgeSupport using directive can go. A test should cover three cases: all parameters already present leaves changed false, one missing parameter sets it to true, and a definition with no external definition returns false and leaves the family unmodified.